The private helper that fires when an API request comes back with an error has a whimsical name that says nothing about its job. Reading the error-handling paths means guessing what it does. Please give it a name that describes its behaviour, with no change in behaviour.

In both request paths, after the error number and description from `Error` are logged, the code calls `MakeTormeraPinkIfNeeded()` and then `HandleError(requestUrl)`. The helper sits right below the static `OnApiErrorDetected` event and starts with a check that `Error` is not null. So it probably raises that event when an error is present. Its name hints at a colour change and gives no hint of that, which is misleading to anyone tracing error handling. I am renaming it to `RaiseApiErrorDetectedIfNeeded` so the name matches the event it guards and the usual raise-event wording.

Since it is private, only call sites in this class can break, and there are two: the nested one in the first handler and the one in the second handler. Both must use the new name. The body, the null guard and the call order before `HandleError` stay as they are. No test needs changing. A build confirms no caller was missed, and any existing test that listens to `OnApiErrorDetected` after a failed request should still pass.